The null check in the hotkeys plugin's Start method reads oddly. It tests whether the manager "is" a fully qualified IHotkeysManager and compares the result to false, and it needs a comment to explain why that throws for null. The field declaration is also needlessly fully qualified. The code should state its intent plainly so readers don't have to puzzle it out.

IHotkeysPlugIn.Start currently guards with `manager is Matrox.PowerDesk.Hotkeys.IHotkeysManager == false`. Because the parameter is already typed as IHotkeysManager, the `is` test can only fail when the argument is null. The check therefore behaves as a null check, but disguises itself as a type test, and the comment exists only to explain that. I'll replace it with a direct `manager == null` test that throws ArgumentNullException("manager"). The behaviour is unchanged: null throws, and anything else is stored in mManager and returns true. The comment can then shrink to a single line.

The short names IHotkeysManager and ArgumentNullException probably already resolve through existing using directives, since the method signature uses IHotkeysManager unqualified. I should still confirm that `using System;` is present before I drop the qualifier on the exception. The mManager field gets the same short type name for consistency. A test should pin down that Start(null) throws ArgumentNullException with the parameter name "manager", and that a valid manager returns true.